The motor lookup code talks about a "reader" when it actually works with a filled DataTable. The private helper that fetches motor rows is called getReader, and the table it returns travels through getMotorInfo and ReadMotor under the name myRdr. Anyone reading it expects a forward-only data reader and may reason wrongly about things like row counts or re-enumeration. The names should say that this is an in-memory table of motor records. Behaviour has to stay exactly the same: the same query, the same duplicate check and the same not-found handling. This is a readability cleanup only.

Today both getMotorInfo overloads call getReader with the motor ID, the repository connection and the voltage code. Each holds the result in a DataTable local named myRdr and passes it to ReadMotor. ReadMotor's parameter is also myRdr. It checks Rows.Count and throws "More than one motor record was found" when the count is greater than 1. Otherwise it loops over the rows and sets FoundRecord for each one. The names come from data-reader habits, but nothing here is a reader. The value is a fully loaded DataTable, and ReadMotor depends on that, because it asks for the row count before it iterates. A reader could not answer that. So the naming is misleading, and that is the whole problem.

I'm renaming the helper to getMotorTable, the locals in both overloads to motorTable, and ReadMotor's parameter to motorTable. I thought about changing the return type to a real reader to match the old name, but that would run against the duplicate check, which needs Rows.Count up front. I could also have left the name alone and added a comment. A comment would not help at the call sites, though, which is where the confusion comes from. I'm keeping the PascalCase MotorID and MotorVoltageCode parameters and the FoundRecord flag as they are, so the change stays narrow.

getReader is private static, so its callers should only be inside this class. I still need to search the project for any other reference, for example through reflection or in a partial class, before I trust that. The comments next to these methods describe the exact ID match, the substring voltage match and the rule that duplicates are an error, and they stay correct. Because nothing changes in behaviour, the existing tests are the guard. One test should confirm that a single matching row fills the motor. One should confirm that zero rows makes the ref overload throw ArgumentException. One should confirm that a loose voltage code matching several rows still throws the duplicate exception.